The status window drawn by FPCStatusGUIJS stores its label rectangles in locals named labelRect1 through labelRect4. The numbers say nothing about what each rectangle holds, so anyone changing the long nested label logic has to trace back to where the rectangle was made before they know which on-screen row is being written. The locals should carry names that tell you which row they belong to: the position row, the action row, the object-below row, and the sustained-mode toggle. This should be a pure readability cleanup, with no change to layout, text or behaviour.

The window function draws several rows. The first is "Position:" at (10, 55). Its local is then reassigned to (68, 55, 170, 50), and one of many ground, water or air status strings is written there depending on FPCStatusJS flags. The second is "Action:" at (10, 75), whose local is reassigned to (68, 75, 175, 50) and then used across a deep tree of jumping, crouching, kicking, swimming, diving, flying and doing-nothing branches. The third is "Obj Below:" at (10, 95), moved to (75, 95, 200, 50), which shows the name of the object below the player or "Nothing". The last is a sustained-mode toggle at (10, 140) that only appears when useSustainedKey is set. These four rectangles are labelRect1, labelRect2, labelRect3 and labelRect4.

The problem is purely with the names. labelRect2 shows up in dozens of places, far from the line that creates it, and the number gives no hint that it is the action row. When I read a line such as the "Is Side Kicking" label, I have to scroll up to find out which row it writes to. The related fly status GUI is getting the same kind of cleanup, with textinfo-style names becoming titleRect, velocityRect, flyModeRect and settingRect. Doing both together keeps the naming consistent across the status windows.

I'm going to rename each local to match the row it serves: positionRect, actionRect, objBelowRect and sustainedRect. One alternative the code itself suggests is to turn the repeated pattern into a helper that draws a caption plus a value rectangle. Another is to declare the rectangles as fields. Either would change structure and possibly behaviour, for example allocation timing or when GUI.color gets set, and that goes beyond what is being asked. Collapsing the nested if/else chains is tempting too, but it risks shifting which label wins when several flags are true at once, so I'm leaving that alone.

The edge cases come from the reuse pattern. Each of the first three locals is assigned twice: once for the caption and once for the value column. Both assignments have to be renamed, and every later use has to pick up the new name. Otherwise the code either won't compile or, worse, ends up pointing at a different row's rectangle. The action rectangle is also used after its main if/else block, in the kicking, climbing, swimming, diving, flying and doing-nothing checks. Those later uses must keep writing to the same rectangle so that overlapping labels behave exactly as they do now. The climbTxt local is declared in two separate scopes and is not affected. Coordinates, strings, colours and the DragWindow call all stay the same.

I don't expect anything else to need changing. These are method locals, so no other script can refer to them. I should still search the project to make sure no leftover labelRect names remain in this file after the edit.

For verification, a compile check is the main guard, because any missed reference becomes an undefined identifier. A visual check in play mode should then show the Position, Action and Obj Below rows, and the sustained-mode toggle when enabled, at the same positions with the same text and colours as before. It is worth exercising a couple of states, such as grounded versus in water and swimming versus doing nothing. That confirms the status text still lands in the value column of the right row.